The load dialog that the electrical table opens always inserts a new row after the current one. It asks for a consumer name and fills cell 0 with it, plus the load in kW and cos φ. In the table a load belongs to a span, so it should go onto the span row the user has selected, at that row's end, and not into a new row. A separate consumer name does not fit there. If no span row is selected, the dialog should refuse with a clear error and leave the table unchanged. Otherwise stray rows break the table's structure.

Right now the Button1 handler checks the load and cos φ and gets the owner's DataGridView1 through Элемент. It then works out a position: the row after the current cell, or the end of the grid if there is no current cell. It calls Rows.Insert there and writes TextBox1, the load and cos φ into cells 0 to 2. Before each write it makes that cell the current cell. The result is a brand-new row. That is wrong for a table where a load belongs to an existing span row.

I want the dialog to change the selected row and not add one. The consumer field goes away, so TextBox1 and its "Потребитель" label are no longer needed. The other controls keep their positions, which leaves a blank strip at the top where the consumer field was. I can accept that for now. The handler gets only two values, p and c. It writes them into cells 1 and 2 of the current row, so the index into v becomes i - 1. I keep the pattern of making each cell current and then setting its value. The owner probably reacts to edits through a CellValueChanged or CellEndEdit-style handler that looks at CurrentCell. Writing straight to g.Item(i, n).Value could skip that step, and the table's own recalculation would not run. I'll add a short comment saying why the cell is made current first.

The guard needs care. With no current cell there is no row to target, so that case should show "Выберите пролет!!!" and exit before anything changes. I also reject RowIndex < 1. Row 0 is probably a header or the source row and not a span. That is an inference, and I should check it against the owner form's row layout. The summary comment also needs rewording to describe the new behaviour. I should check whether anything else in the project reads TextBox1 on this form or expects a new row after it closes.

A test should open the dialog with the current cell on row 0 and again with no current cell. In both cases it should see the error and an unchanged row count. With a span row selected, the row count should stay the same, and cells 1 and 2 of that row should hold the typed load and cos φ. The owner's change handling should run for both cells. The existing checks on input, such as cos φ above 1 or a load that is not numeric, should still reject before the grid is touched.